The braratroCard cheque and card model classes still carry data that nothing seems to use: request identifiers, host time, service names, row explanations and a stored cheque. This makes the classes look as if that data matters. We want these unused members gone, while the printed cheques and card operations stay the same.

BraratroCardInfo copies requestId and hostTime from its constructor into the public RequestId and HostTime properties. As far as I can tell, nothing reads them afterward. Cheque printing probably relies only on Type, Owner, Number, Error, OperationId, Amount and Rows. I still need to search the whole solution for readers before dropping them. That includes any serialization or reflection-based formatting that might pick properties up by name. The same cleanup covers BraratroCardRow.Additional and, in BraratroCardBonus, ServiceName and the stored Cheque. That cheque can become a local in Apply, since it is only handed to Service.Bonus.

I am keeping the constructor signatures as they are, with the unused parameters simply ignored. Removing the parameters would ripple into every call site that builds these objects from host responses. That is a larger, riskier change for no behavioural gain. A test should confirm that the project compiles and that cheques for each BraratroCardChequeTypes value print exactly as before. It should also confirm that Bonus still passes the same RequestId and amount to the service.